A few small methods in the MB media handler store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, and their behaviour should stay exactly as it is.

The methods in question are CreateAdapterForDevice, GetDeviceEnumerator and GetDeviceSelector. CreateAdapterForDevice puts the EnumErrorCode from InitAdapterForDevice into a local named err, then returns it. GetDeviceEnumerator creates an MBDeviceEnumerator, stores it in a local typed as IAbstractDeviceEnumerator, and returns it. GetDeviceSelector does the same, building an MBDeviceSelector from _availableAdapterCollection. None of these locals is logged, checked or reused, so each one is just an extra name to read past. I want to return the expressions directly.

This is purely a readability cleanup. The out parameter adapter still passes straight through, and bForceCreate is still forwarded as bForceInitialize. The implicit conversion to the interface return type happens at the return statement instead of at the assignment, which changes nothing. The method signatures stay the same, so no caller needs to change. Existing tests around adapter creation and the enumerator and selector should keep passing unchanged. I don't see any new behaviour that needs its own test.